The test suite has several copies of the helper that cuts out what the host printed for one action. The copies behave slightly differently, and tests borrow them from unrelated test classes. I want a single shared version that every test uses the same way.

Right now this test gets its per-action slice by calling MenuTests.After. Other tests call ChestRoom.After, and the entrance tests pull After in through a static import of EntranceTests. These copies do not agree. ChestRoom's version takes no occurrence index and returns text from the "> action" echo up to the next "\n> ", so the echo line is included. The other version takes a 0-based nth, skips the echo line and keeps the trailing newline. Because of this, a test's meaning depends on which class it happens to borrow from, and test classes end up coupled to each other for no good reason.

The host runner is what produces this output, so I'm putting one After on HostRun, with the optional nth, and deleting both old copies and the static import. Every caller then needs updating, and that includes this one. I also need to choose whether the echo line belongs in the slice. Most assertions look only at what the host printed, so leaving the echo out is probably the right call. Still, I should re-check any Contains or DoesNotContain that might have matched against the echo text itself. The existing tests already exercise the nth indexing, but not the missing-action failure.